In the MPCalculatedOvertimeForPeriod form class, getAttendanceSummCountLines stores its pre and post event handlers in fields with short, meaningless names. The numberSeqFormHandlerx chain-of-command wrapper also calls a helper method whose name says nothing. The comments around this code already have to explain which handler is which, and anyone tracing the event flow has to cross-reference declarations to follow it. I want these references to read clearly, so the pre handler, the post handler and the chained call can be identified at a glance. Runtime behaviour must stay exactly the same.

Today getAttendanceSummCountLines builds an XppPrePostArgs object whenever either cnv or cnw is non-null. If cnv is set, it adds _showAll and _attStatus, invokes cnv, and reads both values back. After the count is computed from mPAttendanceSummary.RecId, it checks cnw. If that is set, it refreshes the args, marks them as Post, sets the return value, invokes cnw, and takes whatever return value the handler leaves. The comment above the block even says "the post handler only runs when cnw is set", which shows how little the names convey. Further down, the numberSeqFormHandlerx wrapper pushes a stack frame and returns MPCalculatedOvertimeForPeriodCoCHelper.esm(this). The name esm gives no hint that it is the chained invocation of numberSeqFormHandlerx.

My plan is a pure rename. cnv becomes getAttendanceSummCountLinesPreHandler, cnw becomes getAttendanceSummCountLinesPostHandler, and esm becomes invokeNumberSeqFormHandlerx. I considered leaving the short names and adding comments instead. That would still leave every reader decoding the names at each use, so descriptive identifiers are the better fix. I will also update the comment that names the post-handler condition, so it keeps describing the code accurately. I am leaving cox, coy, l1 and ScopeElementType alone for now because they fall outside this method's handler logic. They may deserve the same treatment later.

The renames must be applied consistently beyond these lines. The delegate fields are declared somewhere in this form class, and those declarations have to carry the new names. Whatever code registers handlers into them also probably needs updating. The static method on MPCalculatedOvertimeForPeriodCoCHelper must be renamed to invokeNumberSeqFormHandlerx, or this call will not compile. Any other callers of esm, cnv or cnw across the project still need a look. The control flow has to stay exactly as it is: the null checks, the order of addArg and setArg calls, and the guarantee that args exists whenever the post handler runs.

A successful build is the main check for a rename like this. Beyond that, a test should confirm that a registered pre handler can still change _showAll and _attStatus before the count is computed. It should also confirm that a registered post handler sees the Post called-when marker, sees the computed count, and can replace it. With no handlers registered, the method should return the count unchanged. The numberSeqFormHandlerx wrapper should still push and pop its stack and return the helper's result.